Fast-forwarding the sky to a time of day is unreliable in three cases. Asking for the time the sun is already at never arrives. Asking for noon never arrives. Nothing arrives while the automatic sunrise is on. In all three the completion callback never fires, so anything waiting on it hangs. Each should arrive once and call back once.

The step is computed as targetRotation minus sunRotation, and it wraps forward only when the result is negative. A sun sitting exactly on the target gets a step of zero and goes nowhere, when it should travel a full day round. So the wrap has to include zero. Arrival is detected in the update as a crossing: oldRotation below targetRotation and sunRotation at or above it, checked before the wrap at 360. For noon, which is 0, that crossing can never happen, because the sun passes 0 by reaching 360 first. I'll also count arrival when sunRotation reaches targetRotation plus 360. This is simpler than special-casing noon and also covers any target crossed at the wrap.

The whole fast-forward branch sits under !autoSunrise, so with the automatic sunrise on, arrival is never checked. I'll enter the branch when fastForward is set as well. The test should cover three things. It stops the day at an exact angle, fast-forwards to that same time, and expects one callback and a full lap. It fast-forwards to noon and expects the sun near 0. With autoSunrise on, it fast-forwards to sunrise. The callback count should go up by exactly one each time.